In the binding-callback overloads of the TextElement markup extensions (AccessKey, FontSize, Foreground, Language, TextDecorations and the rest), the local that holds the DependencyPropertyBuilder instance is named `promise`. That name suggests an asynchronous or deferred result, but the object is a builder that is configured synchronously and then applied. The comments around it already call it the builder, so code and comments disagree. Anyone reading or maintaining these methods has to work out what the value really is. The wanted outcome is a local name that says what the value is, with behaviour unchanged.

Each overload that takes an `Action<IDependencyPropertyBuilder<T>>` runs the same three steps. It reads `DependencyPropertyBuilder<T>.Instance` into a local, passes that local to `configureProperty`, then calls `SetBinding` on it with the element, the TextElement dependency property field and the matching `nameof` text. It then returns the element. The type argument differs per property: string, DependencyObject, bool, int, FontFamily, double, FontStretch, FontStyle, FontWeight, Brush, KeyTipPlacementMode and TextDecorations. Apart from that, and the property being bound, the shape is the same in every overload. In all of them the local is called `promise`.

The problem is the name alone. Nothing about the value is a promise. No task is awaited, no continuation is attached, and nothing is resolved later. The caller's callback mutates the builder in place, and `SetBinding` then applies it within the same call. The comment at the top of the AccessKey overload already says "the builder is obtained, configured and applied within this one call". Other comments say "same builder flow" and "the builder's type argument must match". So the prose and the identifier describe the same object with two different words, and the misleading one is in the code. A reader who sees `promise` could reasonably think that `SetBinding` completes something asynchronous, or that the configuration is deferred. That would work against the ordering guarantee the comments are trying to explain.

I'll rename the local to `builder` in every one of these overloads. Other options are possible. I could inline `DependencyPropertyBuilder<T>.Instance` at each use site, but that would read `Instance` twice per method. I'm not sure that returns the same object each time, so it could change behaviour. Renaming the interface or the type is out of scope and would touch public API. A local rename changes no signature, no call order and no semantics, and it lines the code up with the vocabulary the comments already use. The comments themselves can stay as written, because they already say "builder".

The rename needs to be complete and uniform. All eighteen binding overloads follow the same pattern. Leaving even one with `promise` would bring back the inconsistency and make a reader wonder whether that method differs. I also need to check whether the converter overloads further down, which the comments keep pointing to, declare a similarly named local. If they do, they should follow the same convention. Any other extension files built on the same pattern probably deserve the same treatment later, but that needs a look before I claim it.

There are no real edge cases, because the rename only touches identifiers. The behaviours worth keeping in mind stay as they are. A null `configureProperty` still throws NullReferenceException before `SetBinding` touches the element. The callback still runs before the binding is applied. The AccessKeyScopeOwner and Foreground paths still make no ResourceObserver link. I just need to make sure I don't accidentally swap a property field or `nameof` argument while editing these lines, since the comments stress that those pairs must match.

Tests cannot see a local name, so the job of a test here is to show that nothing moved. Existing binding tests for these overloads should pass unchanged. If coverage is thin, a useful test would invoke a couple of the overloads, such as FontSize and Foreground. It would check that the callback receives an `IDependencyPropertyBuilder` of the right type argument, that the binding lands on the matching dependency property, and that a null callback throws before the element is modified.